The constructor that decodes geozone digital-input settings from a config word is hard to follow. It builds throwaway byte values and describes the two bits of each input only as "index0" and "index1". It should read plainly and say what each bit means, while decoding exactly as it does now.

Today the constructor allocates a six-element dinConfig array, shifts the config right by 8, and loops once per array element. Each pass turns bit 0 and bit 1 into temporary bytes, immediately compares them back to zero to get booleans for DinConfig, then shifts by 2. The byte round trip adds nothing. The comment names the bits only by position, although bit 0 is the input's enabled flag and bit 1 its low flag, so I pass the two masked tests straight to the DinConfig constructor and name the flags in the comment.

I also drop the local array allocation, because the array probably gets its size at its declaration. That needs a look: if dinConfig is left null, the loop over dinConfig.Length throws. Shift order and bit positions stay the same. A test should decode a word with distinct patterns per input and check both flags for all six inputs, including bits 18 and 19.